The scope tests build a ControlScope, start it, and set up the connection state, but nothing tears this down after each test. The running scope, its cyclic requests, and the global connection flag can carry over into later tests and make them depend on run order. Each test should clean up after itself.

In the ScopeTests constructor I create a ControlScope over a RecordingComm, localize it, and call scope.start(). Nothing undoes that. xUnit creates a new instance for each test, so every test leaves behind a started scope whose cyclic requests are still registered. FormMain.CommConnectionActive is static, so whatever value it holds when a test ends is still there for the next test. That leaks state across tests.

I'll make the class implement IDisposable, which xUnit calls after each test. The order matters. First scope.stop(), so the cyclic requests are given back while the scope and comm are still alive. Then scope.Dispose() to release the control. Last, reset FormMain.CommConnectionActive to false. I should check that stop() is harmless on a scope a test has already stopped itself. No other file needs to change. The thing to verify is that running the tests in any order, or several times in a row, gives the same results.